In the face-matching register list, this routine builds its array from the data that was loaded initially. When the user has re-sorted the list, that order no longer matches what is on screen. It should follow the order the user currently sees, so the result matches the visible list.

Right now the method casts registerListview.DataContext to PersonData[]. That is the array assigned at load time, not the ItemsSource the list is showing after a sort. The old comment admits this. registTime is updated in place on PersonData objects that both collections share, so the values are current. Only the order is stale. I want to read ItemsSource first, since it reflects the current sort, and fall back to DataContext when ItemsSource is null. ItemsSource is probably not a plain array once it has been sorted, so I cast to IEnumerable<PersonData> and call ToArray. Casting straight to PersonData[] would throw there.

The existing null check on arrInfo stays, so I keep null explicit when both sources are null, rather than calling ToArray on null. If ItemsSource holds something other than PersonData, the cast still throws into the surrounding catch, as the old cast could. The file probably needs System.Linq for ToArray, which I should confirm. A test should sort the list, run this path, and check that the resulting array follows the displayed order. A second test should cover a null ItemsSource and confirm it falls back to DataContext.